Converting a JAGA .dat recording and saving it as .plx currently yields an incomplete file header. The header claims version 0, lacks the PLX magic number, carries empty count tables, and numbers continuous channels from 0 even though they are named from 1. I want the saved .plx to have a complete, well-formed version-200 header with 1-based channel numbers, so other PLX readers accept it. Reading every existing .dat format, old and new, must keep working.

Right now the header's Init sets Version to 0 and calls Init(0, 0, 256), so the timestamp and event count tables start with zero length. The reader then patches EVCounts to a 202-element array by hand. Worse, the reader stores the packet format byte from the .dat file straight into Version and branches on it (below 3 for older files, 2 for crc plus extended). So Version ends up meaning "JAGA packet format", not "PLX header version". A .plx writer driven by this header sees a version that is not 200 and no magic number, and it probably writes a truncated or wrong header. Continuous channels also get channel number i while their name is (i + 1), which is inconsistent.

I'll make Init set the PLX magic number and Version 200, and size the tables with DataFilesPlexon.PlxGlobals.MaxChansInTSCountArray and MaxEventTypesInEVCountArray rather than zeros. That lets me drop the ad-hoc EVCounts allocation. I still need to check that the event-type maximum covers the DataGapStart/DataGapEnd codes 200 and 201, which the old 202-length array was sized for. The format byte goes into a local variable so it no longer overwrites Version, and the older-format and crc branches keep their current logic. Continuous channel numbers become i + 1 to match their names. A test should read old- and new-format .dat files and assert Version 200, the magic number, full count-table lengths, and channel numbers starting at 1.